The helpers in the DrawCache code that create and tear down the per-instance memory device contexts used for alpha blending have misleading names. They read as if they dealt with "native window methods", but they actually manage NativeMemoryDCData, the staging and consolidated memory DCs. The comments at the call sites repeat the same wording. This makes the alpha-blending setup and cleanup paths hard to follow and easy to confuse with the NativeWindowMethods P/Invoke class. The helpers and their comments should be named for what they manage, with no change in behaviour.

Today the class holds two NativeMemoryDCData fields, consolidatedDC and stagingDC. Two private helpers handle their lifetime. CreateNativeWindowMethodsHelper takes the graphics HDC and builds a staging DC for alpha blending into the data passed by ref. DisposeNativeWindowMethods releases the graphics and handles held in the data and resets them. Its own summary comment already says it "Disposes off the native memory dc data and resets its handles". The method names don't match that description or the type they work on.

The trouble is only with names. A separate static class, NativeWindowMethods, holds the Win32 calls; GetDeviceCaps is called through it right next to these helpers. A reader can easily think DisposeNativeWindowMethods tears down something tied to that class, or to a native window, when it really frees a memory DC. The comments at the call sites make this worse with phrases like "dispose off the native window methods". I want the names to match the data type, so I'll use CreateNativeMemoryDC and DisposeNativeMemoryDC. The "Helper" suffix on the create method adds nothing once the name says what it creates. I'm keeping the pair symmetric on purpose.

I considered two alternatives. One was to move these into methods on the NativeMemoryDCData struct. That would need the struct to reach the DrawCache state and error paths, such as InitializeGraphicsBackground and the isAlphaBlendingSupported flag. It's a bigger structural change than this cleanup needs. The other was to rename only the dispose method. That would leave the create method mismatched. Renaming both private methods in place is the smallest change that fixes the reading problem.

Every call site has to change together. These are the Dispose path guarded by the disposed flag, and the path that asserts the UnmanagedCode SecurityPermission before freeing both DCs. There's also the background-initialization fallback, and the consolidated-DC creation with its null-graphics and GetDeviceCaps(..., 12) <= 8 fallbacks. The catch blocks around both creation attempts, the staging-DC failure that clears DrawCache.isAlphaBlendingPossible, and the final null-graphics check that clears isAlphaBlendingSupported round it out. I'll update the comments in those spots to say "native memory DC". Both methods are private, so nothing outside the class should break. I still want to search the project for the old names in case reflection or a partial class uses them. The calls to NativeWindowMethods.GetDeviceCaps stay as they are, since that class is correctly named.

The order of calls, the conditions, and the exception handling all stay the same. Each fallback still frees the same DC under the same condition, and the static and instance alpha-blending flags are still set where they were. The one risk is a stray reference to an old name, and the compiler will catch that.

I see no new behaviour to test. The existing checks that matter are the ones that already cover the alpha-blending fallbacks. When consolidated graphics creation fails or the device is 8 bits per pixel or less, the consolidated DC should be disposed. When staging creation fails, isAlphaBlendingSupported should be false. Disposing the DrawCache twice should free the DCs only once.